The scene-building test helper reaches into GameController's private fields through verbose, repeated reflection casts. Each one names the type, the binding flags, the field and a cast. That makes the setup hard to read and easy to get wrong. Private-field access in the test scaffolding should read as one short call per field.

Right now SceneBuilder builds a camera and a GameController, wires it, and then pulls the private "environment", "player" and "loadingPanel" fields out with typeof(GameController).GetField(name, InstanceFields).GetValue(game) plus a cast. It does this three times, and each time it spells out the same reflection chain. It then parents the player under the environment and deactivates the loading panel's GameObject. The boilerplate hides what the setup actually means. The same chain is probably repeated in other test helpers too.

I'd rather put a small generic accessor, HostScreen.Field<T>(target, name), on the existing HostScreen helper than keep a private helper in this class, so every fixture shares one lookup. It should throw clearly on a missing field or wrong type, not return null quietly. After the change, InstanceFields may no longer be used here and might be removed, which still needs a look. Tests should pin that the player ends up under the environment and that the loading panel starts inactive.